Luminaires can now take several body shapes (box, column, cone, and a ring with a hole), but the application has no single list of the shapes on offer. It also has no single rule for which shape a given luminaire uses. A luminaire that names no shape, or one whose shape is not recognised, must still get a model: the box. Without one place for this, every caller that builds or regenerates a luminaire model, or offers the choice to the user, would have to decide this on its own.

Helper already holds a private `_luminaireModelFactories` array whose comment says it is null until assigned. Nothing in this class exposes or fills it. Each factory writes its own id onto the luminaire through `Helper.LuminaireModelFactoryIdProperty` in `SetLuminaireDimensions`. That means a luminaire records which model made it, but there is no way to turn that id back into a factory, or to list the choices for a picker.

I will expose the factories through a lazily filled property, using `??=` on the existing field, so the array is built on first use. The order is cuboid, column, cone, torus-with-hole. Order matters here because the first entry is the default, which matches the cuboid factory's own note that it is the model of a luminaire that names no other.

The lookup reads the id and matches it against `Id` with plain string equality, falling back to entry zero. That fallback covers three cases with one rule:
- a null id on older luminaires,
- an empty id,
- an id from a model that is no longer offered.

I prefer this to a per-caller switch on the id string or a dictionary. The list has to be ordered for display anyway, and it holds only four items. The lazy `??=` is not guarded against concurrent first use. At worst two identical arrays are built and one is discarded, which I can live with.

While here I drop the `using` directives this file no longer needs. The callers that build nodes, react to property changes via `ShouldRegenerate`, or populate a model chooser still need a look, so they can route through the new lookup.

Tests should pin down the following:
- a fresh luminaire resolves to the cuboid factory;
- each known id resolves to its own factory;
- an unknown id falls back to the cuboid;
- the list keeps the cuboid first.